The result-code enum in the backup client carries server-side names such as SUCCESS, PasswordIncorrect and UNKNOWN_GROUP, which each hold their own value instead of matching the documented codes they mean. A server reporting SUCCESS is therefore never equal to OK. The server-only codes also can't travel through contract serialization. The server names should equal their documented codes, and the genuinely distinct ones should serialize.

Right now every member under the "used by the servers' code" comment gets the next implicit value after OnlyESEAccountsAllowedInGroupWithRetentionEnabled. So AccountNotFound, Success and TokenMismatch are values separate from UserNotFound, OK and InvalidSyncToken, and comparisons between them fail. None of those members carries EnumMember, while the documented codes above do, so serializing one of them probably fails. My fix is to make the synonyms true aliases (AccountNotFound = UserNotFound, CCodeSSNotAvailable = ServerCommsError, both BAD_GROUPKEY and INVALID_GROUP_KEY = IncorrectGroupKeySupplied, and so on). That is simpler than mapping or translating at each call site. Codes with no documented counterpart (AuthError, Authenticated, BAD_GENERATION, NO_ESE_LICENCE, NO_LOGINS) stay distinct and get EnumMember.

I list the aliases last so they don't disturb the implicit numbering of the distinct members. AuthError does now take the value AccountNotFound used to have, so anything persisting raw numbers needs a look. The aliases carry no EnumMember, and since they share a value with a contract member they probably serialize under that member's name. Any switch that has both an alias and its canonical name as case labels will stop compiling and must be merged. The edition and session-type enums get the same treatment. Tests should check that each alias equals its target and that the distinct codes round-trip through the serializer.